In the manager form's save path, the flag that marks a listener as reachable from other machines is called `isNetworkPrefix`. That name suggests a URL prefix or a network-address concept, but the flag only means "not loopback and not localhost." It decides whether the console's allowed origins get filled in automatically. It should get a name that says what it means, and behaviour should stay exactly as it is.

When the configuration is saved, the code normalizes the bind URL and rejects any scheme other than http or https. It then computes a boolean that is true when the URI is not loopback and its host is not "localhost", compared case-insensitively. That boolean is used once more, further down. If the listener is remote, the console is enabled, and no console origins were entered, the code adds the normalized public base URL as the only allowed origin and writes it back into the text box. The current name, `isNetworkPrefix`, hints at HTTP.sys URL prefixes or CIDR prefixes. That is misleading here, because this same method also handles CIDR lists (`allowedCidrs`, `platformManagementCidrs`).

I'm renaming the flag to `isRemoteListener`, which matches the comment that already talks about a non-loopback listener. The condition itself stays the same. I'm not pulling it out into a helper, even though a similar loopback/localhost check probably appears elsewhere in the form. This is meant to be a rename only, and a helper would widen its scope. The variable is local, so both of its uses change together and nothing outside the method is affected. Existing tests of origin auto-fill should pass unchanged. The behaviours to pin down are: auto-fill for a non-loopback host, no auto-fill for localhost or 127.0.0.1, and no auto-fill when origins are already given.